The CloudEffect script stores the cloud's swapped position in two private fields whose names have odd capitalisation ("POs"). They look like typos and make the swap logic harder to read. I want them named consistently, with no change to how the clouds move or flip.

CloudEffect keeps two private floats, newPOsx and newPOsy, which hold the stashed final coordinates during the twist toggle. When twist is false, the script saves finalx and finaly into them and puts the initial values in their place. It then moves the transform to the stashed point and flips the tk2dSprite on X. When twist is true, it restores finalx and finaly from the stashed values, flips again and moves back to the initial position. The mixed-case "POs" is only a naming slip, but it stands out next to the other fields and invites misreading.

I am renaming both fields to newPosx and newPosy and updating every use in the two branches of the toggle. They are private, non-serialized and used only inside this class, so the rename is purely textual. No inspector values or other scripts should depend on them. That still needs a quick check for reflection or string lookups, though none is likely. There is no behaviour to test beyond confirming that the cloud still alternates position and flips as before.